The game tests are not isolated. The constructor resets static fields and player prefs, but the fake game clock carries over from earlier tests, so fish spawn timing depends on test order. Each test should start from a clean clock and deterministic timing, and the game-over test should also check where the remaining fish sit afterwards.

The test constructor clears every static field in the game assembly by reflection and nulls the private `prefs` field of `PlayerPrefs`, then calls `Player.Start()`. `Time.time` is never reset, though, so a test that runs after others probably begins with a large clock value. That would shift when fish spawn and when timed behaviour fires. I'll set `Time.time` to 0 before `Player.Start()` so every test begins at the same moment, which is simpler than making each test compensate for leftover time.

With the clock starting at zero, the waits in the spawning test probably need retuning. The wait before expecting two fish goes from 56 to 58. Before the long 1200 wait, I'll add a short wait and another "right" input. After that the test still expects the first fish to be gone, 20 to 22 fish on screen, and every fish at z 10. In the game-over test I'll assert that all fish remain at z 10 after the bite, which pins down their position once the game has ended. If any of these timings turns out to be borderline, the waits need another look, not a loosening of the assertions.